Our SQL component code raises argument and container errors through several different helper styles, so the same kind of failure is reported in different ways depending on where it happens. The function classes need to report a wrong component type or a non-removable component the same way the rest of the library does.

In this function class, adding a component that is not a supported type falls into an else branch that calls Error.Argument.TypeMismatch("component", component). Removing the component that is the class's own _expressions object calls Error.Argument.CanNotRemoveObjectFromContainer with the component and this. The other classes are being moved off Error.*, ExceptionHelper.Throw.* and ExceptionProvider.Current.* onto single flat ExceptionHelper methods. I am switching these two calls to the same ExceptionHelper entry points, with the same arguments, so this file matches the others and does not keep the old helper alive.

Both call sites assume the helper always throws. After the type-mismatch branch, execution would otherwise go on to component.Site = CreateSqlSite(component). In the remove path, retVal would stay false, so the helper has to raise the exception every time. Any other Error.* uses in this namespace probably need a look too. Tests should check that adding an unsupported component and removing _expressions both throw, and should pin the exception type and the "component" parameter name.